The item-produce result test checks the displayed comment line by indexing CardMessageMasterList with CardMessageIndex. Nothing checks that each list position holds the expected message type. If the master data's ordering drifts, the test could pass while reading the wrong line. The test should fail in that case.

The test picks the produce comment through CardMessageMasterList[(int)CardMessageIndex.ItemProduce].Message and asserts that the player's texts contain it. It also checks that the raised trait sits below the type change. That lookup only means something if the list is ordered so that each position matches its message type. As far as I can tell, the screen code probably also reads lines by position, so an unordered or short list would quietly show the wrong comment and the current assertion would not notice.

I want to pin the ordering directly rather than search the list by MessageType. Searching would hide exactly the mismatch I care about. I'll assert that the list's MessageType values equal Enumerable.Range(1, 7), which covers both the count and the order. A comment will note that a line's type is its CardMessageIndex plus one. This is a test-only addition, and I still need to confirm that Enumerable is available in the file's usings.